When the deflate decoder reads a stored (uncompressed) block and the underlying stream returns fewer bytes than requested, the decoder assumes the full length arrived. History, remaining counts and output offsets drift, corrupting the decompressed data. Stored blocks should decode correctly even with short reads.

In the stored-block path of DeflateDecoder, I compute length as the smaller of count and storedRemaining and call input.ReadBytes. That helper passes the call to stream.Read and advances Position by the bytes actually read, shifted left by 3. But it returns nothing, so the caller goes on using the requested length. It writes that many bytes into history, subtracts them from storedRemaining and count, and probably advances offset the same way. Stream.Read may legitimately return fewer bytes, so the bit position and the caller's bookkeeping can disagree. Unfilled buffer bytes also end up in history and in the output.

The smallest fix is for ReadBytes to return the count it read and for the caller to reassign length from it. Then every later step uses the true count, and the loop picks up the rest on its next pass. I could loop inside ReadBytes until the request is filled, but that would block or spin at end of stream. Returning the count keeps it as simple as Stream.Read. I still need to check what happens when Read returns 0 at end of stream, since the outer loop could then stall. A test should feed a stream that returns one byte per Read call and check that stored-block output matches.